The translations field in WebLib is still named htTranslations, a Hashtable-style prefix, even though it holds a generic Dictionary<string, string>. The name misleads anyone reading the code. It should be renamed to match its real type, with no change in behaviour.

WebLib keeps its translations in a private readonly Dictionary<string, string>. The field is still called htTranslations, which suggests a Hashtable. Init fills it by splitting each line on a tab and storing the pair only when there are exactly two parts. getTranslation uses TryGetValue and falls back to the native string when no key matches. The name is the only thing wrong, so I rename the field to dictTranslations and change nothing else. The key and value types, the fill rule and the fallback all stay as they are.

Because the field is private, its declaration, its single write in Init and its single read in getTranslation should be the only places that use it in this class. The compiler will catch any use I miss. Nothing outside the class can depend on the name. I'm still checking whether any reflection or similarly named code elsewhere needs the same rename. A test should confirm that getTranslation still returns a loaded translation and still echoes unknown strings back unchanged.